When the sewer well type calculation (COMM_KAN_CALC_TYPE) builds its per-section summary, wells of the 15 variants of КЛ and ВГ are not counted at all. The overall totals already count them under the КЛ-20 and ВГ-20 names. The section totals should do the same, so the two summaries agree.

Today AddSumm makes independent equality checks against TYPE_INDIV, TYPE_VD_08, TYPE_KL_20 and TYPE_VG_20. A type that matches none of them changes no counter. So a section whose well gets a type of ВГ-15 or КЛ-15, for example a shallower well, simply drops that well from the section row. The overall totals fold the 15 variants into the 20 names, so the two reports disagree. The smallest fix that stays consistent is to let kl20 and vg20 also accept TYPE_KL_15 and TYPE_VG_15, and to update the comment. I am not adding separate 15 counters, because that would change the report columns and would no longer match the overall totals.

For the test I lift pipe Т-4's start point so that well К1-5 ends up 2.7 m deep and becomes a ВГ-15. I run the command, then read the clipboard. The К1 section row should read индивид. 2, КЛ-20 3, ВГ-20 1, ВД-8 0, and the overall totals should show ВГ-20 1 and КЛ-20 3.